Two weather tests, the client weather report test and the automated weather observation task test, each build the same fake weather backend inline: a zipped station observation, canned geocode and station answers, a temporary folder and five weather settings pointed at a local server. Only the observation text differs between them. The copies are long and can drift apart. I'd like each test to state only the observation it cares about and get the rest of the setup from one shared place, with the same behaviour as now. Also, a stray summary comment sits above the ClientAppTests class and describes something else, so it is misleading.

Right now RunWeatherReport_SavesTheStationsObservation does all of its setup itself. It makes a uniquely named temp folder and writes a KXYZ.xml entry into an in-memory zip. It starts a LoopbackHttp whose responder returns the zip for paths starting with "/obs", a GeocodeResponse XML for "/geocode", and a currentobservation JSON for anything else. Then, inside the using block, it sets WeatherZipFilePath, WeatherFileExtractionPath, WeatherObservationsURL, WeatherGeocodeURL and WeatherStationURL through ConfigData.SetAppSettings. WeatherActivityObservation_GeocodesAssignsTheStationAndSavesItsObservation repeats this almost word for word. The one real difference is that its observation XML also carries humidity, wind and dewpoint.

The natural place to hold this is next to LoopbackHttp itself, as a static factory that takes the observation XML and returns the started server. Returning the LoopbackHttp keeps the callers' using statements, so the server is still disposed at the end of each test. The settings have to be written after the server exists because the URLs are built from weather.Url. So the factory creates the server, writes the settings, and hands it back. The geocode and station answers stay fixed inside the factory, because no test varies them. A shared base class or a per-test fixture would also work, but these tests already build their own LoopbackHttp instances, and a factory on that type fits the existing pattern with the least disruption.

Moving the zip construction out means this file no longer uses ZipArchive, so System.IO.Compression can go. The helper's file then needs that using, plus whatever namespace ConfigData lives in, probably Belvador. The summary comment above ClientAppTests describes a loopback HTTP service rather than the test class, so it belongs with LoopbackHttp, if anywhere, and should be dropped here. The other test file gets the same treatment.

There are no new behaviours to pin down. The tests themselves are the check. Both should still run the WeatherActivityObservation task against the loopback server, save the observation parsed from the zip, and assign station KXYZ. If either one starts failing, something in the shared setup doesn't match what the inline version did.